The search's size limits misread pack sizes that carry decimals. With a minimum or maximum size set, a pack advertised as "3.0M" or "2.5M" is silently dropped from the results because its size cannot be read. Kilobyte sizes below 1024 count as 0 MB. Users searching for, say, 2 to 3 MB never see packs that plainly fall in that range. Sizes such as "2.5M" and "1.4G" should be read as the numbers they are, the same way on every system locale, so the limits include and exclude packs correctly.

Right now the search's packet check, for both the minimum and the maximum limit, strips the unit letter G, M or K from `strSize` and runs `int.Parse` on what is left. It scales G by 1024 and divides K by 1024 in integer arithmetic. Any decimal point makes `int.Parse` throw, and the surrounding `catch{return;}` then drops the packet. So "3.0M" never reaches the results while a limit is set. Integer division also turns "512K" into 0, which a minimum of 1 always rejects. The comments in the code describe exactly this behaviour. That is the cause: the size is typed as an integer while the advertised strings are often fractional.

I'll switch the running total to a `double` and parse with `double.Parse(..., CultureInfo.InvariantCulture)`. Ads always use a dot, so parsing with the current culture would break on locales that use a comma as the decimal separator. That is why I'm adding the `System.Globalization` import. Keeping the structure of the G/M/K branches keeps the change small. The alternative of rounding or truncating to an int after parsing would still misplace values near a boundary, such as 2.5 against a maximum of 2. The limits `intMinSize` and `intMaxSize` can stay integers, since comparing them with a double is fine. I'll rewrite the comment to say "3.0M" gives 3 and "512K" gives 0.5.

On edge cases: the comparisons stay strict, so a pack exactly at the maximum, like 3.0 against 3, still passes. A size with no unit letter still counts as 0. Anything unparseable still drops the packet through the existing catch. The filter's size check has the same int-based parsing and needs the same treatment, or a pack could show in the search yet be refused by the filter. The new-pack path feeding the search probably also deserves a look, so that a pack the database already has is not listed a second time when its ad comes in again.

A test should store a "3.0M" pack and search with a minimum of 2 and a maximum of 3, checking that the pack is listed. It should then feed a bot ad with 3.0M, 2.5M, 3.5M and 1.5M packs. Only the stored pack and the 2.5M one should appear, and the stored one exactly once. The filter should queue the same two packs.